The test fixture that seeds two professional-firm rows (Kochi and Kerala house) relies on the exact column count and order of kesdata.t_professional_firm, so it breaks as soon as that table's layout changes. The seed rows should load against the current table and keep their code, name, region, branch, division and parent-house values.

Right now mcUnits inserts into kesdata.t_professional_firm positionally, with ten values per row. Nothing in the statement says which column each value targets, so any change to the table's columns, whether added, dropped or reordered, either makes the insert fail or quietly puts values in the wrong fields. The fix is to name the columns: FIRM_NO, PF_CODE, PF_NAME, PF_REGION, PF_BRANCH, PF_DIVISION and PF_PARENTHOUSE. I keep only the values the tests need. That is the region 'Central' or 'Kerala', the branch, 'Retail' and the parent link where KOC points to KER. I drop the untargeted NULL, the second 'Kochi' and 'South'. Giving exact positions again would just rebuild the same brittleness.

Any column I leave unnamed now has to be nullable or have a default. I still need to check the table definition and the schema changes that go with this. Whatever reads these rows, probably something that resolves the parent-house hierarchy, must not depend on the dropped values. A test should confirm that both rows load, that KOC's PF_PARENTHOUSE resolves to KER, and that KER's parent is NULL.